The main window's database browser does nothing today. Connect and most toolbar buttons have no effect, the left tree stays empty, and the list, column headers and database/table drop-downs never respond. The large-icon view also sets the wrong image list, so its icons never change.

After a user logs in for the configured database type (SQL Server, Oracle or OleDb), the tree should show the server, its databases, and each database's tables and views. Selecting or double-clicking should fill the list and keep the drop-downs in step. Column headers should sort. A failed login should show the server's message and leave the tree empty.

Right now `mItem_Sys_Con_Click`, `treeView1_AfterSelect`, `treeView1_MouseUp`, `listView1_DoubleClick`, `listView1_ColumnClick`, `comboBox1_SelectedValueChanged`, `menuTool_SqlMana_Click` and `toolBar1_ButtonClick` all have empty bodies. The form is wired up and has login dialogs (`logo`, `logoOra`, `logoOledb`) and image lists, but nothing connects them to the `IDbObject` layer. The large-icon handler switches to `View.LargeIcon` but assigns `SmallImageList`, and its own comment says that has no effect. The small-icon handler's switch knows "db" and "table" but not "tableroot", "viewroot" or "view", so those node types I add would fall through it.

For connecting, I'll switch on `setting.DbType` and show the matching login form. I'll build the connection string from it and create `DbObjectOra`, `DbObjectOleDb` or `DbObjectSQL`. Oracle treats the user's schema as a single database, and OleDb treats one connection as one database, so `GetDBList` copes with both. For OleDb I'll show the file name as the root text when there is one, and the connection string otherwise. On the SQL Server path I'll also keep assigning `connect`, because other code probably still reads it; that needs a check. Then I rebuild `dsb` and `cb` against the new object, rebuild the tree, and return to the manager view if it was active.

The tree has four levels: server, then database, then two folder nodes (表 and 视图), then the tables and views. Each node's kind goes in `Tag` as a string: server, db, tableroot, viewroot, table, view. That follows the string tags the small-icon switch already uses, so I'll add tableroot, viewroot and view to that switch. I'll build everything eagerly in one `BeginUpdate` block rather than lazily on expand. This keeps `AfterSelect` simple, since a database node can list its tables and views straight from its children. If any catalog call throws, for example on a bad login, I clear the tree and drop-down, restore the cursor, show the exception message, and return. A half-built tree would mislead the user.

`AfterSelect` rebuilds the columns for each kind of node. The server node gets large icons using `dblarimageList`. Database and folder nodes get a name and type list; a database node flattens both of its folders. Table and view nodes get ten column-detail headers filled from `GetColumnInfoList(node.Parent.Parent.Text, node.Text)`. I'll fix the large-icon handler to set `LargeImageList` at the same time. Each list item keeps its tree node in `Tag`, so double-click just selects that node and doesn't query again. I'll reset the sorter on every selection so stale sorting doesn't carry over. The status bar shows the item count. To sync the drop-downs, I walk up to the db ancestor and select it in `comboBox1`; its change handler reloads `comboBox2`. `comboBox2` is then pointed at the node only when the node is a table, and cleared otherwise.

For sorting, clicking the same column twice flips the direction. The comparer compares numerically when both cells parse as decimal, so column order sorts 10 after 9, and falls back to text otherwise. Right-click on the tree selects the node under the mouse and shows `contxtMenu_LeftTree`; a click on empty space does nothing. The toolbar just dispatches each button to its existing menu handler.

A test should drive a real SQL Server login with two seeded databases, tables and a view. It should check that the root carries the server name, the database nodes exist, and the folder texts are 表 and 视图, with tables in order and the view tagged "view". Selecting a database should list tables then views and set `comboBox1`. Selecting a table should give Details view, ten columns, one row per column, the table in `comboBox2`, and the count in the status bar. A second test should use a wrong password and expect an empty tree and a message containing the server's login-failed text.